The speech UI control's handlers for recognizer events are still named after a natural language processor. They subscribe to the SpeechRecognizer's AudioCaptureStateChanged, AudioLevelChanged and RecognizerResultReceived events, but their names suggest some other source. Anyone reading or debugging the control can be misled about where these callbacks come from, and the names don't match the Window_ and CoreWindow_ handlers next to them. The handlers should be named after the object that actually raises the events. Behavior must stay exactly the same: the same events, the same attach and detach timing, and the same UI reactions.

The control keeps a speechRecognizer field. When a recognizer is assigned, the control detaches its handlers from the previous one and attaches them to the new one. Five handlers are involved: three on the recognizer and two on Window.Current and its CoreWindow. The window handlers follow the usual Source_Event pattern as Window_SizeChanged and CoreWindow_PointerPressed. The recognizer handlers carry a NaturalLanguageProcessor_ prefix, even though their first parameter is typed SpeechRecognizer and they are wired to the speechRecognizer field. The prefix is probably left over from an earlier naming of the component. Either way it no longer describes anything, and the fix is to rename the three handlers to SpeechRecognizer_AudioLevelChanged, SpeechRecognizer_AudioCaptureStateChanged and SpeechRecognizer_RecognizerResultReceived.

I'm doing a plain rename instead of folding the handlers into lambdas or a single dispatcher. The setter unsubscribes with -=, and that only works with a stable delegate target. Inline lambdas would break detachment and leak subscriptions on the old recognizer. Named methods keep the detach-then-attach symmetry the setter depends on, and the comment there says assigning the same recognizer twice detaches and reattaches each handler once. That only holds if the -= and += sites refer to the same methods. So every subscription site has to change together with the method declarations. A mismatch would still compile as long as both names existed, but here the old names disappear, so any site I miss fails to build rather than silently misbehaving.

The method bodies stay untouched. The audio level handler still forwards args.AudioLevel to UpdateVolumeLevel. The capture-state handler still branches on SpeechRecognizerAudioCaptureState.Start. The result handler still leaves the current tip on screen when args.Text is null. The window size and pointer handlers and their wiring don't change.

The handlers are private, so nothing outside this class can refer to them by name, and no other code should need changing. It's still worth searching the project, XAML included, for any remaining NaturalLanguageProcessor_ references to be sure. The class's other comments and names should get a quick look in case they repeat the old terminology.

For tests, the useful check is on behavior across reassignment. After assigning a recognizer, raising its audio level, capture state and result events should update the UI as before. After swapping in a second recognizer, events from the first should no longer reach the control. Assigning the same recognizer twice should leave exactly one subscription per event, so each event triggers one UI update, not two.